In the event start list, the search field is wired as the list's cancel target, so pressing back jumps into search instead of leaving. Pressing up from the top of the racer list should reach the search field, as the layout suggests.

The start list builds its navigation with NavigationNodesFactory.CreateListNavigation. It passes the racer item nodes, then closeButton three times positionally, and then searchInput by the cancelButton name. That makes back/cancel inside the list move focus to the search field. The field sits above the list, so it is really the "up" neighbour, and cancel should not be repurposed for it. I am fixing this by passing searchInput under the up parameter name and leaving the three closeButton arguments as they are. Other call sites of the factory are being adjusted alongside this, so I should check that the current parameter list still matches.

Named arguments bind by name, so a mismatch would not compile. Still, I need to check what the positional closeButton arguments now map to, and what cancel falls back to when nothing is passed for it. The following comment says firstRacerRow and selectedRacerRow are null for an empty list and fall back to filter nodes. That path still needs a look. A test should confirm that pressing up from the first racer row focuses searchInput, and that cancel no longer goes there.